When binding a phone number, the SMS text comes from a request parameter rather than the site, and the code check accepts any input that appears inside the stored code. The bind SMS should carry a fixed site-defined message, and only the exact code should be accepted.

Right now the "sendsmsverificationcodebybind" mode passes Util.GetPageParams("smsMsg") straight to SendSmsVerificationCode, so the caller decides the text that precedes the code. The check of the entered code uses str2.Contains(pageParams) against smsRandNum. So a fragment of the stored code passes, for example a single digit that occurs in it. The Ajax handler that compares smsRandNum with smsCode has the same Contains pattern, so I am changing both.

I am hard-coding the bind prefix "您的手机绑定验证码为" in the send call. I am also replacing Contains with an exact match: string.Equals with StringComparison.Ordinal in the page, and == in the Ajax handler. Both keep the existing non-empty guard, so an empty code still fails. The bind test still sends smsMsg=code, which is now ignored. Its regex over sms.log has to look for the new prefix followed by six digits. It should go on checking that a wrong code returns "-1" and that the exact code returns "1". Ideally it should also check that a partial code is rejected.